On a USB disk with several partitions, the partition list can give a logical partition a different volume name than the primary partitions of the same disk. If two USB disks share a model, or one disk holds more than one volume, the drive-name lookup also stops partway, and later USB disks get no name. Every partition of a USB disk, primary or logical, should show the same drive name. Two disks with the same model, or several volumes on one disk, should not break the lookup.

Today PopulatePartitions builds a local Hashtable, hs, that maps each USB disk model to a logical drive name. It walks the disk, partition and logical disk associations and calls hs.Add. A second volume on the same model throws, and the comment says that ends the lookup, so any USB disks after it are left unmapped. Separately, addebr names a logical partition with usbDriveName(model), which runs its own WMI queries and keeps the first drive name it finds. So the two paths each decide the name on their own, and nothing keeps them in step.

I want one map that both paths use. I'll make hs a private field and assign with the indexer instead of Add. A repeated model then just overwrites the earlier entry, so the map keeps the last drive name and the lookup never aborts. Then addebr reads hs[model] and usbDriveName goes away. That also drops the extra WMI round trips for each logical partition, and this file no longer needs System.Management. I could have changed usbDriveName to return the last name instead. That would still be a second copy of the logic and more queries, so sharing the map is better.

Some edge cases. If a model is missing from hs, hs[model] is null and calling ToString on it throws. The old code would have failed too, on volname.Remove, but it is probably worth a guard. Because hs is now a field, I also need to check whether calling PopulatePartitions twice on one instance leaves stale entries behind. A test should build a USB disk with primary and extended partitions and check that every row carries the same last drive letter. A second test should cover a partitioned disk followed by a whole-disk FAT32 disk, to confirm the later disk still gets its own name.